A cannon can list the same creep twice in its in-range list. This happens when a creep appears inside the cannon's radius: the drop-in distance check adds it, and the 2D trigger can add it again. Each creep ID should appear in the list at most once, whichever path sees it first. This keeps the bookkeeping that later removes creeps from the list correct.

Two paths put creep IDs into creepsInRange2D today. OnTriggerEnter2D adds any CreepAI2DBase whose creepMovement is not NOTMoving. InformDropInCreepsAppear adds a live, non-invincible creep when the distance from its GetCenter() to ParentTower.GetCenter() is at most attackRadious. The summary comment on InformDropInCreepsAppear already admits the problem: if the trigger also fires, the same ID can appear twice. The comment in the enter handler says adds and removes are meant to stay paired. A duplicate breaks that pairing. If the exit path removes a single entry, one stale ID probably stays behind after the creep leaves. That is a guess, and I still need to check the exit handler.

The fix is to guard both add sites with a Contains check on GetCreepID(). That makes whichever path runs second a no-op, so neither path depends on call order. Changing the list to a HashSet would also dedupe, but it changes the field's type and would touch every other user of creepsInRange2D, so I keep the List and the small guard. The drop-in comment needs rewriting to describe the new behaviour. A test should drop a creep inside the radius, fire the trigger enter too, check that the ID appears once in either order, and check that one exit leaves the list empty.